Several local variables in the user controls under ThirdRails.Usercontrols have names that say nothing or say the wrong thing. They include `public1`, `playerInitialized1` and a misspelled, capitalised `IntitializedAlready`. Elsewhere a `prefix` that actually holds a suffix and `waypoints` that are really timetable rows make the code misleading. Anyone reading or changing the announcement, sound playback, HUD switching or timetable-loading code has to work out what each variable means. The variables should carry names that describe their contents, with no change in behaviour.

In the announcement handler, `public1` collects the text that ends up in `eventArgs.PublicAnnouncement`. It stays empty for Greet and for any type other than NextStop or Service. For NextStop it gets the localized "Next Stop" prefix, and for Service it is the bare announcement. In the sound path, `playerInitialized1` holds the result of `PlaySoundAsync(foundFile)`. That result says whether the file played, not whether a player was initialized. In `SwitchToHud`, `IntitializedAlready` is misspelled and PascalCase for a local. It records whether `_hud` already existed and controls whether the saved position is restored.

I rename these to `publicAnnouncement`, `played` and `alreadyInitialized`, which matches what they hold and follows camelCase for locals. The sibling control gets the same treatment. The last character of `delay` becomes `suffix`. The timetable dialog results become `timetableRows`, because they feed `LoadTimetableRows` and `SetLiveTimeTable`. I could introduce helpers or restructure the nested `if` around Greet, but that would mix behavioural risk into what should be a pure rename. I keep the control flow exactly as it is. That includes the redundant Greet check, since the NextStop/Service branches already leave the string empty for Greet.

Edge cases are only about scope. Each renamed variable is local to its method, so no field, property or public member changes name, and other callers are unaffected. I still need to check that no new name shadows an existing field or local in the same method. Tests should confirm unchanged behaviour: NextStop yields the prefixed text and Service the bare text. Greet and other types yield an empty PublicAnnouncement. A failed play still sets the error message. The HUD position is restored only on first creation.